Random enemy placement in battle setup is biased. When several open entries exist in a group, the last one in index order is never chosen, and with exactly two open entries the first is always picked. The shuffle that reorders the chosen enemies also never uses the last slot as its random swap target, so some orders come up more often than others. Formations therefore look more repetitive than intended, and some enemy entries effectively never spawn. Every open candidate should have an equal chance of being picked, and the shuffle should draw its swap target from every slot.

The placement code in nsBattle2 follows one pattern many times. It counts the open entries of a group into x. It draws y and then walks the group in index order, counting y down on each open entry, so the pick is the (y+1)-th open candidate, as the existing comment says. The groups start at offsets 0, 6, 12 and 18 (j), and they span 6 or 9 entries. After the picks are written into m_EnDataList, a loop over takuNum swaps each slot i with a slot x drawn at random.

The cause is the draw itself. The integer overload of UnityEngine.Random.Range includes the lower bound and excludes the upper one. So Range(0, x - 1) only gives values from 0 to x - 2. The countdown can never reach the last open candidate. With two candidates, y is always 0 and the first one always wins. The shuffle has the same flaw: Range(0, takuNum - 1) never returns takuNum - 1, so the final slot is never drawn as a swap target. The code reads as if the author expected the upper bound to be included, so the intent is clearly a uniform pick over all x candidates.

I'm changing the upper bound to x at every draw site and to takuNum in both shuffle loops. I'm keeping the countdown walk and the swap loop as they are. I could have added 1 to the draw inside each walk, or switched to the float overload and truncated, but either would spread the fix across more lines and make each site harder to read. Passing the count as the exclusive bound matches the API's meaning directly. The sites are copies of one pattern across several setup paths, so I'll go through all of them. If any one is missed, that path stays biased while the others are fixed.

I also need to check the bounds. Every draw over x sits behind an x > 0 check, so the smallest case is x equal to 1. The old call, Range(0, 0), returns the minimum, 0. The new call, Range(0, 1), also returns 0, so a single candidate is still picked as before. Now y can be as large as x - 1, and there are exactly x open entries, so the countdown always finds its target inside the group and never runs past its end. For the shuffle, takuNum of 1 gives 0 under both the old and new calls. takuNum of 0 skips the loop. The largest new index is takuNum - 1, which is still a valid index into m_EnDataList.

Nothing outside these draws has to change. The counting loops, the group offsets and the writes into m_EnDataList stay as they are. Whether any caller or data table quietly depended on the last candidate never appearing still needs a look. If designers tuned encounter rates around the old behaviour, the rates will shift. That is the intended correction, but it is worth mentioning to whoever owns the encounter data.

A test should fix the seed with Random.InitState, or simply run many draws, and set up a group with two open entries. It should assert that both entries get picked, and with many open entries, that the last one shows up at a rate close to 1/x. A one-candidate group must still always pick that candidate. For the shuffle, the test should check that the result is still a permutation of the input, and that over many runs the last slot's original value ends up in every position.